The out-card display code stores `sortCard[1]` in a local named `num` and passes it to `SetCardInfoByServerNum`. The name says nothing about what the value is, so readers mix it up with the dealt card in `sortCard[0]`. The local should be named for what it holds. The same rename should apply across the related card-end display code. Behaviour must not change.

In this file the loop over `sortCards` reads `sortCard[1]` into `num`, sets `collected` from `sortCard[1] != sortCard[0]`, and passes `sortCard[0]` and `num` to `SetCardInfoByServerNum` along with the flags. The second argument is the server-side value the card is shown as. A bare `num` next to a raw `sortCard[0]` makes it easy to think they are the same kind of value. Renaming it `serverNum` matches the method's own wording. I'm keeping it a named local rather than inlining `sortCard[1]` so the call stays readable next to the `collected` check.

The same pattern appears in the GDY and TALVARIO variants: reconnect, live play and final reveal paths. I'll rename those locals the same way so the code reads consistently, and check any other call sites of `SetCardInfoByServerNum`. This is a pure rename, so nothing new needs testing. A quick check that reconnect and final-reveal cards still render with the right value and wild/collected mark is enough.